When the water is shallower than the part of its first texture row showing below the surface, it still draws that whole row, so it looks deeper than it is. A second row is also handled with a negative height. The water should be drawn down to its actual depth and no further.

The draw loop splits the water vertically. Row 0 is the partial strip of `remainH` pixels below `WaterPos`, then `countH` full rows, then a final row of `remainHH`. When `CurrentDepth` is less than `remainH`, `(CurrentDepth-remainH)/Textures[0].Height` truncates toward zero, so `countH` comes out as 0 instead of going negative. The loop then runs for j = 0 and 1. Row 0 gets the full `remainH` height, deeper than the water. Row 1 gets `remainHH = CurrentDepth-remainH`, which is negative.

I'll special-case that situation. I set `countH` to -1 so the loop runs only j = 0, and I clamp row 0's height to `Math.Min(remainH, CurrentDepth)`. Floor division would give the same -1 here, and with a negative count the last-row branch is never reached. At exactly `CurrentDepth == remainH` the old path already gives a zero-height last row, which is harmless. A test should draw shallow water and check that nothing is painted below the surface plus the depth.